The scene that the headless host builds cannot carry a game once a board is dealt and launched. Shots do not bounce off the sides or stop at the top where the play field really ends. Anything that opens a sub-screen fails because ScreenManager has no entry for it. The "get ready" plane lacks the animation it plays. The aiming dots share their parent with the reflection object itself. I want a dealt game to start, aim, fire and end in this scene without logged errors, so tests can play real rounds and check the board.

The scene builder makes the side walls at x -24.2 and 24.2 with z 0, each a BoxCollider of 2 by 40 by 200. It places the Top wall, a 60 by 40 by 2 box, at z 70. Until now nothing in the host got as far as a launched game, so those figures were never tested against a board. The test base now deals a 9 by 23 grid, spawns the primed and next bubbles, and calls LaunchGame. From then on the walls decide where shots reflect and where they stop. I move the sides out to plus and minus 26 and give Wall a default z of 10. I bring Top down to z 44, so it probably sits just past the top row rather than far beyond it. Because Wall's z change moves Top too, Top keeps setting its own position afterwards.

Sub-screens are the next failure. ScreenManager looks them up in DictOfSubScreens by SubScreen value. It reads a Size component and measures the first object in its LST_GameObject, and it probably animates the root as well. Populating every enum value up front, after the scene's objects are activated, is simpler than handling each case as a push fails. Each entry is an inactive root parented under ScreenManager.Instance, carrying an Animation and a Size. Its one listed child is an active "Header" with a real scale, so any measurement gets non-zero extents. The root stays inactive so nothing shows until the code opens it.

GetReadyScript already gets an Animation on readyBurst. The launch sequence probably plays one on readyPlane too, so readyPlane needs the same component. That is cheaper and more faithful than guarding the call.

RaycastReflection currently uses the DotReflection object itself as GO_DotParent. The reflection code probably clears or toggles the dot parent's children, or the parent as a whole, while aiming. Sharing one object means it can act on itself. A separate "Dots" child keeps the dots apart from the component that manages them. I still need to check how it positions that parent, because I give the child the same vector as the root. As a local position that offsets it, so it may need a closer look.

The test to write deals a known board, fires a shot, and asserts several things through At(x, y). The bubble should land in the expected cell. Side-wall bounces should reach the right column. Debug.errors should stay empty through Get Ready and any sub-screen push. A further test should confirm that every SubScreen value is present in the dictionary with a Size whose first entry is the header.